The assay import log flags properties it could not load with footnote marks ("*", "**", "†") and prints the matching endnotes at the end. The fields behind these are named error1/error2/error3 and error1s/error2s/error3s. Those names say nothing about which mark means what, and none of the three cases is really an error: one is a property that is always calculated, one is ignored, and one is unrecognized. Maintainers have to read the string values to work out the meaning. The fields should have names that state their meaning. The log output must not change.

At present the class keeps three mark strings, "*", "**" and "†", in error1, error2 and error3. It keeps three endnote sentences in error1s, error2s and error3s. In the two property-reading loops, a property that does not map is added to nonPropList. A mark is chosen in this order: error1 if assayAllProp contains the name, error2 if the name equals "API Gravity", and error3 otherwise. The name and the mark are written to _logFile. The endnote block writes the three sentences under "Endnotes:". Besides the mark at the start of each sentence, the only link between a mark and its sentence is the number in the name, and "error" wrongly suggests a failure.

I'll rename by meaning. The marks become calculatedMark, ignoredMark and unrecognizedMark, and the sentences become calculatedNote, ignoredNote and unrecognizedNote. The Mark/Note suffix keeps each pair visibly linked. I considered putting the marks and notes into an enum or a small lookup structure. That would mean more churn for a cosmetic fix. The two duplicated if/else chains are a candidate for a shared helper, but merging them is a separate change, so I'll keep them and only swap the identifiers. The existing doc comments ("* list" and so on) can stay as they are.

The string values stay exactly the same, and so do the order of the checks and the order of the endnote lines. The log text should therefore come out byte-for-byte identical. The fields are private. I still want to search the project for any other use of the old names, such as reflection or partial class files, before I rename them. The "†" character must keep its encoding when the file is saved. A test should import an assay with one property of each kind: one found in assayAllProp, "API Gravity", and an unknown name. It should check that each log line ends with the right mark and that the three endnotes appear in the same order and with the same wording as before.